Several shared configuration enums only accept one spelling per value. Other code and stored settings refer to the same values under different names (upper-case forms, older names, synonyms such as "success" or "none"), and a few values they need do not exist at all, such as a monthly refresh period and an "item not found" update result. These enums should accept all of those names without changing any existing numeric value.

Right now REFRESH has four periods, ReportingDatabaseType has Null, SQLServer and Firebird, ReportingAntispamPluginId has no explicit "none" member, and UpdateResults stops at NotAllDeleted. Any caller or parse of a stored string that uses another name fails to compile or fails at runtime. The same gap shows up in the ExInfoStore result and status enums, the multi-node role, the digest frequency and the sender-policy level. I want one shared definition that accepts every spelling. So I'll add alias members assigned from the existing ones, such as Success = Done and MsSql = SQLServer, and I won't write the raw integer again. That way the aliases can't drift from their targets, and no persisted number changes. Only genuinely new values get fresh numbers: MONTHLY at 4 after DAYS7, and ItemNotFound at 6 after NotAllDeleted.

One catch is that an enum value with several names gives an unpredictable result from ToString. Any code that writes these values out as text probably needs a look. I'm also not sure None = 0 in ReportingAntispamPluginId is free, because that depends on the first member's implicit value. Tests should check that each alias parses to the intended value, that the original members keep their numbers, and that the new values don't collide with existing ones.